Troops that walk out of the equipment leave pending_unit_num raised by one per unit, and nothing ever lowers it back. Over time the count of pending units drifts upward, so anything relying on it sees phantom units. Walk-out units should not be counted as pending at all.

CreateUnitFromEquip_WalkOut creates the unit right away through STG_Unit.CreateUnitWithCMD, yet it still increments pending_unit_num just before doing so. The doc comment even admits there is no matching decrement. The drop pod path probably increments while a unit is in flight and decrements when it lands, so the counter means "units promised but not yet spawned". For walk-out, the unit exists immediately, so counting it as pending is simply wrong, and every walk-out leaks one permanently.

I could add a decrement after creation or in the callback, but that is pointless churn for a counter that should never see this unit. Dropping the increment keeps the drop pod's meaning intact. I also update the summary to say walk-out is not counted. Whatever reads pending_unit_num still needs a look to confirm it relied on nothing else. A test should check that the counter is unchanged after a walk-out spawn, including with station set and with a callback.